The touch handling for video tiles in the Android service explicitly casts `LiveViewInstanse` to `LiveViewPage` before passing it to the channel collection controller, and that cast appears redundant. It adds noise, draws analyzer warnings, and makes the two tap paths harder to read. The wanted outcome is the same tap and long-press selection behaviour with the unnecessary cast gone. Related redundant casts elsewhere, such as in the tab renderer, go as well.

The tile touch handler resolves `IChannelCollectionController` through `DependencyService` with `DependencyFetchTarget.GlobalInstance` in two places. The first is the single tap when `zoomScale == 1`. The second is the long-click branch, taken once more than 500 ms have passed since `longClickTimer`. Both call `GetChannelCollectionControllerInstance` with `(LiveViewPage)(Application.Current as App).LiveViewInstanse`. The statement just after `updatePopIndex` already calls `SetSelectedView` on `LiveViewInstanse` with no cast. That suggests the property is probably already typed as `LiveViewPage`, or as something the method accepts, so the cast does nothing.

I am dropping the cast in both places rather than adding a typed local or changing the controller signature, because the goal is only to clean up and not to change behaviour. One thing to check is the declared type of `LiveViewInstanse` and the parameter type of `GetChannelCollectionControllerInstance`. If either is a base type, removing the cast changes which overload is picked or breaks the build, so I need to confirm both before I trust this. The null handling for `Application.Current as App` stays as it is. In the renderer, `GetTabAt` already returns `TabLayout.Tab`, so that cast goes too. A test should pin down that a single tap at zoom 1 and a long press still update the pop index and the selected view for the touched `VideoView`.